The event sink's `Dispose` calls `this.Finalize()` directly, which C# does not allow, so the code fails to compile. `Dispose` should compile and still run the finalizer's cleanup. Finalization should be suppressed only after that cleanup has finished without throwing.

Today `Dispose` on the sealed `CyvotraEventSink` invokes `this.Finalize()` and then `GC.SuppressFinalize(this)`. The compiler rejects the direct `Finalize` call, so nothing builds. I will keep the existing behaviour: run the finalizer's cleanup, then suppress finalization. To do that, I will fetch `Finalize` through reflection with `BindingFlags.NonPublic | BindingFlags.Instance` and invoke it. A cleaner route would move the cleanup into a private method that both the destructor and `Dispose` share. That restructures the finalizer, though, and this change only needs to compile with the same order.

There are edge cases. The class is sealed, so `GetType()` resolves this class's own `Finalize`. An exception from the cleanup now arrives wrapped in `TargetInvocationException`, and `SuppressFinalize` is skipped in that case, as the existing comment intends. Callers that catch specific exception types probably need a look. A test should check that `Dispose` runs the cleanup and suppresses finalization only when it succeeds.